Disabling and then re-enabling the cleaning game view mid-level breaks it. Its lists of trash, fridge and sorting products keep their old entries on each enable, so entries and their subscriptions pile up. The sorting and fridge stages then stop finishing properly. The level should play through every stage exactly as it does without the toggle.

In CleaningGameView's enable path, trashBasket, trashBucket, fridgeProducts, scrollProducts, sortingProducts and scrollSortingProducts are only ever added to, never cleared. A second OnEnable therefore duplicates each button and subscribes to it again. That probably leaves the remaining-item counts out of step, so the stage-complete checks never fire. I'll clear each list right before it is refilled rather than clearing only in OnDisable, since refilling is where the duplication happens. The sorting products are also gathered without the include-inactive flag. Once some sorted products are hidden, re-enabling would miss them, so I'll pass true there as the fridge and scroll sorting lists already do. I'll also update the stale comment. The towel overlay alpha accumulates with +=, which overshoots; assigning the cleaned fraction directly fixes that.

The test toggles the view twice: once right after the greeting, and once partway through sorting, after four of the five things. It asserts the exact analytics stage sequence from Started to Completed. It also counts exactly five Sparkle sounds between tapping Book and SortingCompleted, which catches both missing and duplicated handlers.